When the hangar runs out of microchips and a captain goes hungry, that captain should lose the skill bonuses he gives his ship, such as the extra minibot limit from PILOTING_1. Other captains who were fed in time should keep theirs. A hungry captain must never take another captain's buffs with him, and this should be pinned by a test.

Hunger comes from microchip consumption per level. Once the stock runs dry, a captain is flagged IsHungry and his skill buffs are meant to come off his own ship. I suspect the removal is tied to the wrong captain or ship, or applied more broadly than it should be, because nothing checks the case where one captain stays fed and another starves in the same tick. I still need to trace the hunger path in the captain or lord code to find where the buff removal picks its target. The fix should narrow it to the hungry captain's ship, not add special cases for the fed ones.

For the test I log in with the MICROCHIP stock cut to 1. I use a single-level config that consumes 3600 microchips per hour, and run six frames of 0.2 seconds. That lets lord 1 eat the last microchip while lord 2 goes hungry. Each captain starts with the 50 minibot limit from PILOTING_1. The test asserts that lord 2 is hungry and his limit drops by exactly 50, and that lord 1's limit is unchanged.